The test that checks a failing transactional insert gets rolled back uses literal values. Its comment claims the identity "can not be read", which does not describe the real failure, a duplicate id. I want the test to go through parameterised commands, like real callers do, and to describe the failure accurately.

Right now the rollback case builds a request from a hard-coded INSERT into dal_items with the id 1 repeated in two value rows. It sets Transactional, expects ExecuteNonQuery to return null, and then counts the rows. The comment talks about an identity that cannot be read, but the real cause of the failure is the duplicate id. Because the values are literals, the test never goes through parameter binding, and that binding is the path most callers of the factory actually take.

So I'll put @id and @name placeholders in the SQL and pass the source column names to the Request helper, one pair per value row, in the order "id", "name", "id", "name". I'm assuming the helper makes one parameter per column name it's given; that needs a look. Then I loop over twice.Command.Parameters and set the value from SourceColumn: 1 for id, "a" for name. Both rows still collide on the same id, so the insert fails in the same way as before. The later COUNT(*) check should still confirm that the transaction left nothing behind. I'll also rewrite the comment to name the duplicate id as the cause.